The PLC parameter upload/download code no longer builds against the shared status and field-type enums. Those enums now use a single vocabulary across the product: progress is None, Completed or Aborted; results are None, Success or Failure; transfer states are ReadyForUpload or ReadyForDownload, Success and Failure; field types use Pascal case. This file still uses the old member names such as Wait, Ready, Finished, Failed, Unknown, Passed and BIT. Bring it in line with the new members, keeping the same behaviour, so the module compiles and reports status the same way as the other PLC parameter files.

The parameter class builds upload and download trees from the PLC parameter groups and resets every node before a transfer. It then drives each node through its states. On reset it sets ProgressStatus.None, ResultStatus.Unknown, CheckStatus.None and an UploadStatus or DownloadStatus of Wait. When selected items are prepared for a transfer it sets Ready instead. If the label check finds a mismatch, each item gets ProgressStatus.Failed, ResultStatus.Failed and a Failed status, and Description is set to HWC_PLC_LABEL_DIFFERENT. After a successful upload each item gets ProgressStatus.Finished, and ResultStatus.Passed when an ESI value changed, and the root is set to Finished. Bit parameters are detected with FieldType.BIT. None of these member names exist in the shared enums any more, so the file fails to compile.

The need is to map old names onto new ones without changing meaning. Unknown as a result becomes None. Passed becomes Success, and Failed as a result or status becomes Failure. Finished as a progress value becomes Completed, and Finished as an upload status becomes Success. On the label-mismatch path, progress Failed becomes Aborted, because the transfer is stopped before it begins. Both Wait and Ready collapse into ReadyForUpload or ReadyForDownload, and BIT becomes Bit. I am using the same mapping the sibling parameter files use. They now compare progress against None and Completed, set Success or Failure, and use Combobox, String and Date, so the whole module speaks one vocabulary.

I could keep compatibility shims or extension helpers that translate old names. That would leave two vocabularies alive and hide mismatches. A direct rename is smaller and lets the compiler find every use. ProgressStatus is probably visible from more than one imported namespace, so I am adding an alias to the Product.Function type, matching the ResultStatus alias already in the file and the aliases the other parameter files add. The Language resource class used for HWC_PLC_LABEL_DIFFERENT needs the PelreLin.DranoVel.Resources namespace imported. The existing DIAStudio resources import stays.

One edge case is that Wait and Ready used to be distinct states and now both map to the same ready state. Anything that shows the two differently, such as icons, filters or selection logic, would lose that distinction. That still needs a look in the views and item classes. Another is the callback in the communication handling: it only completes or fails a group while its ProgressStatus is None. Every reset and preparation path here must therefore leave progress at None, and it does. On the ESI-unchanged path the ResultStatus is left as it was, and I am not changing that.

The other PLC parameter files need the same treatment, and the device download code for the EtherCAT project item too. I also need to check any XAML converters or triggers that key off the old enum names as strings, since the compiler will not catch those.

A test should pin down the mappings. After a reset, nodes read None for progress and result, and the ready state for their direction. A label mismatch leaves every selected item at Aborted, Failure and Failure, and the root at Failure with the label-different description. A successful upload leaves items at Completed, with Success only when an ESI value changed, and the root at Success. The download preparation must leave the root at ReadyForDownload, and bit parameters must still be packed into their parent.